The "閉じる" (Close) button on this report form does nothing when clicked. Users expect it to close the window, as its label says. Today they have to use the window's own close control instead. Clicking the button should dismiss the form.

The designer-generated setup for closeButton sets its TabIndex, Text "閉じる", and UseVisualStyleBackColor, but it never subscribes a Click handler. The button therefore renders and takes focus but has no behavior. Other buttons in the form, such as the one that ends in report.Print, are clearly wired to handlers. This one was simply left unhooked.

I'll add a private closeButton_Click handler that calls Close() and wire it in InitializeComponent alongside the button's other properties. That follows the designer convention, so the wiring survives designer round-trips. I could set the button as the form's CancelButton or give it a DialogResult. But this form is probably shown modelessly, and setting DialogResult would only close a modal dialog. An explicit Close() works in both cases. To test it, clicking the button should close the form and trigger the normal FormClosing/FormClosed handling, just as the window's own close control does.